After the help view downloads and unpacks an update archive, it starts the first file ending in ".exe" that it finds, either at the top of the extracted folder or one folder level down, and then closes the main window. It never checks whether that file is a genuine, properly signed installer. We want the update flow to start only executables that carry an Authenticode signature Windows trusts, with no prompts shown to the user. Unsigned or altered files should be passed over, so the application only hands control to an installer we actually shipped.

Right now the update routine extracts the archive into `pathToExtract` and calls `Directory.GetFiles` on it. It walks the results and, as soon as `Path.GetExtension` equals ".exe", it calls `Process.Start` on that file and closes `Application.Current?.MainWindow`. If nothing matches at the top level, it loops over subdirectories and applies the same test to each file. In both places the extension is the only gate. Whatever executable happens to be in the archive gets started, and the app shuts its window straight after.

I want a second condition on both checks: the file must pass Windows' own Authenticode trust evaluation. I'll call `WinVerifyTrust` from wintrust.dll with the generic verify v2 action GUID. I'm not using `X509Certificate.CreateFromSignedFile`, because that only reads the embedded certificate. It says nothing about whether the file still matches its signature or whether the chain is trusted. Shelling out to PowerShell would add a process and parsing for no gain. The native call needs a `WinTrustFileInfo` and a `WinTrustData` struct declared with sequential layout, plus `System.Runtime.InteropServices`. Both `cbStruct` fields are filled from `Marshal.SizeOf`, so the sizes match the running bitness. `dwUIChoice` is 2 so no dialog appears, `dwUnionChoice` is 1 to select the file variant, and the hwnd is -1. `dwStateAction` stays 0, so no state handle is kept and no close call is needed. Only a return value of 0 counts as trusted.

Memory handling needs care. The file-info struct is copied into unmanaged memory with `StructureToPtr`. In a finally block I call `DestroyStructure`, which releases the marshalled path string, and then `FreeHGlobal`. That way nothing leaks whether the call succeeds or fails.

As for behaviour: an unsigned or tampered .exe now simply fails the condition, and the loop moves on to the next file. A later trusted executable can still be started. If no file passes, nothing is launched and the main window stays open. Whatever the method does after its loops in that case, such as logging or telling the user, still needs a look, because the user may otherwise see no result. The check only asks whether Windows trusts the signature. It doesn't pin a particular publisher, and I'm leaving that as it is. Revocation checking is left at zero, so offline machines don't fail for that reason. No other file needs to change.

A test should cover both the top-level and the nested-directory paths. A validly signed installer must start. An unsigned .exe must be skipped. A signed .exe with a byte changed after signing must be rejected. Non-.exe files must never be considered. When an untrusted file comes before a trusted one, the trusted one must be the one launched.